When a message has several animation names and autoplay is on, every animation that finishes loading spawns its own world-map unlock effect, so the player sees several overlapping unlock effects. With autoplay, the unlock effect should play only once per setup, triggered by the first animation to load.

SetupAnimations loops over _message.animationNames and calls PrefabLoader.InstantiateOnObject for each one. Each load callback offsets the sorting order. Then, if autoplay is set, it looks up the "WORLD_MAP_SCENE_UNLOCK" asset and instantiates it, and the later placeholder and unlock steps hang off that. OnUnlock already guards the final callback, so the user callback fires once. Nothing stops the effect itself from being instantiated once per animation, though.

I'll keep a local bool in SetupAnimations that the lambdas capture. Inside the autoplay branch, a callback returns early if the flag is already set, and otherwise sets it and proceeds. The loads are asynchronous, so whichever completes first wins, not index 0. That is why I'm keeping the flag rather than checking the index. The early return comes after the sorting-order offset, so every animation is still sorted correctly. The non-autoplay path stays untouched, and I need to update the doc comment to match. A test should set autoplay with two or more names and check that exactly one unlock effect is instantiated. It should also check that the callback fires once and that each animation still gets its sorting offset.